When a remark is added to a patient on the master-data details screen and saved, it does not come back with that patient after the collection is reloaded at the next start. Remarks should persist with the patient, keeping the same text and the same identity, so notes like "Flat feet" survive a restart.

The details screen updates a remark through UpdateRemarkItem and then saves. From the test I am writing, that path looks like inserting a new RemarkItem, built as a copy of another RemarkItem, at position 0 of the patient's RemarkList, then calling SaveMasterDataAsync. The likely cause is in how remarks are saved or read back, or in how the copy constructor carries the Id, so that a reload through LoadCollectionAsync gives the patient no remark or a changed one. That code lives in other files and I still need to look at it, including whether the persisted form writes the Id and the Text.

Before touching that code I want a regression test that follows exactly what the screen does. It loads the collection, adds a patient, inserts the copied remark, saves, reloads, and fetches the patient again with GetDataById. It should pin down three things: the patient comes back with exactly one remark, the text is unchanged, and the Id matches the one the in-memory remark had before the reload, so a fresh Id created on load would count as a failure.